Several callers pass bare numbers to SwitchWindow for window targets such as match, back, pair conversation, game top, and resuming an interrupted match. This makes them hard to read and easy to get wrong. The window manager should expose named constants for these targets so callers can refer to them by name. Existing window numbering must stay unchanged.

Today ShogiWndMgr only offers APP_WND_ID, and callers like the title screen buttons still pass raw integers such as 3 or 16 to SwitchWindow. Other screens refer to targets whose numbers are not named anywhere: 0 for the match, 1 for back, 9 for the pair conversation, and 4 for resuming an interrupted match. I want named values whose integers match what callers already pass, so nothing changes at runtime. Where a target already exists in APP_WND_ID, as with the game top and the game-window animation target, I cast from APP_WND_GAME rather than repeat the number. That keeps the two in sync.

The callers group these names in different ways, and I want to keep those groupings. So I split them into Win_Index, SHOGI_WND, ANIM, and a static WINDOW class holding an int constant. I use the class rather than an enum because WND_PLAYER_INFO is probably used as a plain int without a cast. SchoolMenuWnd follows the same approach with its own WM enum. Callers that use these names still need to be checked so they compile. A test should check that each name has the exact integer the old call sites used.